When printing storage-location labels from the warehouse location management form, any error during printing vanishes silently. The user gets no label and no explanation. Printing failures should be reported to the user with the error's message so they know the print did not happen and why.

Right now the print handler looks up the label template with DB.getScalar for nTyp = 320 and passes it, together with kWarenLagerPlatz, to cylatroDruckManager.DruckeLagerplatzEtikett. The whole block sits in a try with an empty catch (Exception). Whatever goes wrong is discarded: a missing template, a failure inside the print manager, a database error. The comment even says so. From the user's side, clicking print and getting nothing looks the same as a hung printer, so problems never get reported with any detail.

I keep the single catch around the whole block so the template lookup is covered too. In the catch I capture the exception and show ex.Message through cylatroMessageBox.Show. I use that helper rather than the framework MessageBox because the project already has it, and it probably keeps dialogs consistent. I also update the comment so it no longer claims errors are swallowed. A test should force DruckeLagerplatzEtikett or the template query to throw and check that a message with the exception text appears and that the form keeps running.